The ribbon drag-and-drop overlay leaks and misbehaves over a long session. Every overlay, including the extra ones made for slide-out panels and floating panels, stays referenced by the system's display-settings notification after it is gone. Running the overlay setup again stacks duplicate open, close and dragging handlers on panels it has already seen. Resizing a panel through the overlay throws when nothing listens for the drag start or end notifications. The overlay should release what it no longer needs, react to each panel event once, and resize cleanly with or without listeners.

Right now the overlay constructor subscribes an anonymous lambda to SystemEvents.DisplaySettingsChanged that calls CalculateDpiScale. Nothing ever detaches it. SystemEvents is static, so it holds every overlay ever built, and that includes the slide-out and floating-panel overlays that get created and discarded repeatedly. Because the lambda is not kept in any variable it cannot be unsubscribed at all. I'll move the body into a named method, SystemEvents_DisplaySettingsChanged, so it can be removed.

The question is where to attach and detach it. One option is to keep subscribing in the constructor and unsubscribe in Unloaded. That breaks if the overlay is loaded again later. Pairing the two in RibbonDragDropOverlay_Loaded and RibbonDragDropOverlay_Unloaded means only a loaded overlay is followed. Loaded already calls CalculateDpiScale, so an overlay that comes back picks up the current DPI anyway. Missing notifications while unloaded costs nothing. The edge case is WPF raising Loaded twice without an Unloaded in between, which can happen when reparenting. I should probably guard that, or at least check that a double subscription would only cause redundant recalculation and not a leak once Unloaded runs.

The slide-out setup adds Opened and Closed handlers to rpc.PanelPopup on every call. The existing comment admits DestroyAdditionalOverlays only takes one pair off, and only for popups that got an overlay. The floating-panel loop does the same with DraggingStateChanged for every frame, including ones seen before. I could keep a set of already-hooked popups and frames, but that is extra state that can get out of step with the visual tree. Removing before adding is simpler: -= on a delegate that isn't attached does nothing. Each popup then ends up with exactly one pair and each frame with one handler, and the single removal in DestroyAdditionalOverlays becomes sufficient.

CtrlOverlay_ResizeStarted and CtrlOverlay_ResizeEnded invoke DragStarted and DragEnded directly, so they throw a NullReferenceException when nothing is subscribed. Switching to null-conditional Invoke fixes that. IsMouseLeftButtonDown still gets reset after the end event. Related fixes travel with this one: a null-conditional on the resource stream when loading cursors, disposing old cursor wrappers when the dictionary is replaced and not only when it is cleared, making Rows affect measure, and disposing a fallback HwndSource after a key is raised. I should still check whether anything else subscribes to SystemEvents without detaching.

Tests should cover four things. First, raising ResizeStarted and ResizeEnded with no subscribers does not throw. Second, calling the slide-out and floating-panel setup twice leaves one handler, so Opened fires PanelSlideout_Opened once and DraggingStateChanged fires once. Third, after Unloaded, a display-settings change no longer reaches the overlay; a weak reference to an unloaded overlay should be collectable. Fourth, an overlay that loads again still recalculates its DPI scale.